This list view registers ten row templates (_defaultView, _sc1813View, _permanentView, _defaultImpulsView, _zusatzImpulsView, _aktivierungView, _zusatzView, _astroView, _extraView, _rcView). Each one is built by its own template class, even though most of them produce the same kind of row: a plain item row or a row with a switch. All that duplication makes the rows hard to keep consistent and easy to let drift apart. The rows should be built from a few shared layouts. The resource keys stay the same so the template selector keeps working.

Right now every resource key gets a DataTemplate that wraps a separate helper object, such as DefaultViewTemplate, SC1813ViewTemplate, PermanentViewTemplate or RCViewTemplate. Each is created with root = this and passes its LoadDataTemplate in as the factory. There are ten near-parallel classes, and each needs a back-reference to the view. Most of them describe only a couple of distinct row shapes, so a fix to one shape has to be repeated in several places.

I want to collapse these into layout factories that live on the view itself. Plain rows (_defaultView, _sc1813View, _rcView) come from one item-template builder. Switch rows (_permanentView, _zusatzImpulsView, _zusatzView, _astroView, _extraView) come from a switch-item builder. _defaultImpulsView has its own builder, and _aktivierungView wraps a cell-creating method directly in a DataTemplate. Because the factories are methods on the view, they can reach its resources without the root back-reference, which is the main reason to drop the helper-class pattern. I keep every key string exactly as it is, because the ListViewTemplateSelector that follows probably resolves templates through those entries.

One edge case matters. A DataTemplate factory runs once per cell, so the builders must create fresh views each time and never reuse shared instances. Calling the same builder for several keys gives separate DataTemplate objects, which is harmless. Once nothing references the old template classes, they probably need to go, and sibling list views in this namespace are getting the same consolidation, so I'll check that they line up. Tests should check that the selector returns a usable template for each of the ten keys. They should also check that switch rows and plain rows bind the same properties as before, and that two rows built from one template do not share view instances.